Several editing and saving glitches need fixing. Deleting a selected shape that belongs to a label can leave it on the page. Cancelling Save As after answering Yes to "save changes?" still discards the work. Save stays available with no document open.

When a deleted shape belongs to a label, the delete path calls only label.RemoveShape. The shape is dropped from the label but probably stays in the current page's shape list, so it lingers on the page. That happens, for example, with a product name deleted together with another selected label. I also remove it with doc.GetCurrentPage().RemoveShape. In the save prompt, Yes calls this.Save() and then apparently falls through as if the save succeeded. If Save As is cancelled or fails, the caller, such as New, goes on and throws away the dirty document. Rather than have Save report a result, I return !IsDirty afterwards, which covers both cancel and failure.

EnableDocumentButtons leaves tt_btSave enabled, so I switch it with the other document buttons. The menu side needs mi_Save and mi_SaveAs disabled to match. Tests should check three things: the deleted name leaves the page, a cancelled Save As keeps the single dirty label, and Save is disabled with no document open.